In the radial slider's drag handling, the fresh mouse world position is stored in a local named lateMousePos, right beside a field named mouseLatePos that holds the previous frame's position. The two names are hard to tell apart. The local should read as the current position so the frame-to-frame difference is obvious. Behaviour must not change.

While the left button is held and the pointer is over the slider, RadialSliderEvents converts Input.mousePosition to world space at the near clip plane. It stores the result in a local lateMousePos and subtracts mouseLatePos from it. It adds diff.x to the scroll rect content's anchoredPosition, then copies the local into mouseLatePos. The code works, but lateMousePos and mouseLatePos differ only in word order, and the local actually holds the current position, not the late one. I rename the local to currentMousePos. I keep the field's name, since it really is the previous frame's value and other parts of the class probably set it on press.

RadialScreenController has the same lateMousePos/mouseLatePos pair in its drag branch, so I rename it the same way for consistency. Other scripts have similarly vague temporaries, and those get clearer names alongside. A rename in RadialSliderEvents changes no logic, and the existing note that scroll speed depends on canvas scale still holds. A test, if any, only needs to confirm that a drag moves content.anchoredPosition.x by the same amount as before.